Every caller that hands a floor, wall, terrain, entities or terrain-visual coordinate to an API taking a plain GridCoordinate has to write an explicit cast. That conversion never loses information, so the noise is pointless. It should happen implicitly, while going back from GridCoordinate stays explicit.

Right now GridFloorCoordinate declares both conversions, to and from GridCoordinate, as explicit. The widening one just copies x, y and z into a new GridCoordinate, so it can't fail or drop anything. The strong typing only matters in the other direction: that is where a raw coordinate gets assigned to a particular grid, and that step should stay deliberate. I'm turning the widening operator into an implicit one and leaving the narrowing operator explicit. I'm not replacing the casts with a ToGridCoordinate-style method, because that would still clutter call sites. The class summary needs updating so it describes the asymmetry. The same edit applies to the wall, terrain, entities and terrain-visual structs.

Edge cases: two typed coordinates from different grids can now both widen to GridCoordinate, so comparisons and overloads that accept GridCoordinate will take them without complaint. Mixing grids still only works by going through GridCoordinate on purpose. Overload resolution where a method has both typed and GridCoordinate parameters needs a look. The existing explicit casts keep compiling and can be removed gradually. A test should check that an implicit conversion keeps x, y and z, and that converting GridCoordinate to GridFloorCoordinate without a cast still fails to compile.